When loading the saved data fails, the form shows the error report dialog and disposes itself, but execution continues and still runs the override-appearance call on the text box. A failed load should stop there instead of touching a disposed form's controls.

Right now the catch block builds a draveLia error report with the control name, region name, file name and exception message, shows it modally, and calls this.Dispose(). Because the BraneNo.changeApprIfOverride call for txtVaIncTaxAftSTATaxyr sits after the try/catch, it runs on both paths. On the failure path it works against a form that has just been disposed and a field that was probably never filled from saved data. That makes the comment's claim that the call "comes after the field has been filled" untrue for that path.

The simplest fix is to return right after Dispose in the catch block. Moving the call inside the try would also work, but that would pull it into the exception handling, so an error in the override logic would be reported as a load failure. I'm updating the comment to say a failed load returns before the call. A test should force the load to throw and check that changeApprIfOverride is not reached. It should also check that the success path still applies the override.